There is no test covering a match request that waits in the queue and then completes when the server announces a found game. I want one that checks the request reaches QUEUED, completes without failure on MatchFound, and that the provider then reports Found with the right game ID and refuses to cancel. This path matters because a regression in it would leave players stuck in the queue.

The existing tests build a connected session with connectedSession() and wait on conditions with ServerLinkTests.waitFor, but none of them follows the queued-then-found flow through the matchmaking stack. I plan to attach a MatchmakingProvider to the session's game object and give it a CardinalMatchmakingSource over the session. Then I run a RequestMatch wrapping a RequestQueueMatch for "versus" through a CommandExecutor. Before the server says anything, I wait until the request's State is non-null and its Status is QUEUED. Without that wait the test could pass even if the found message arrives before the request is ever queued.

Next I inject a MatchFound message through session.DispatchOfflineMessage, carrying a fresh Guid, empty players and empty gameOptions. This lets me avoid needing a live server. The test should check that the request completes and that its Status() is not failed. It should also check that matchmaking.Current is Found and that its GameID equals the GameID built from that Guid. Finally, TryCancelRequest must return false, because a found match can no longer be canceled. No production code changes with this.